Several data-access methods in the DAL class (ValidaPallet, ConfirmaPallet, ValidaProd and ConfirmaProduto) open an OleDb connection and run a stored procedure. The connection is released only when the call succeeds. If opening, configuring or executing the procedure throws, the error is logged and rethrown, but the connection and command stay open. Under repeated failures this can drain the connection pool and leave database sessions hanging. Each of these methods should always release its connection and command, whether it succeeds or fails. Logging and rethrowing on error should stay as it is.

Each of the four methods follows the same pattern today. Inside a try block it declares and creates an OleDbConnection and an OleDbCommand as locals, opens the connection, builds the parameters, sets CommandText to the package procedure and calls ExecuteNonQuery. After that it disposes the command and closes the connection. The catch block adds the error message to Mensagem, passes it to common.Log and rethrows. The existing comment in ValidaPallet already says this plainly: the connection is closed only on success, and the catch rethrows without closing it. Any exception from Open, from parameter setup or from ExecuteNonQuery skips the cleanup. The connection then stays open until the garbage collector finalizes it, which under load can exhaust the pool.

The cause is that cleanup is placed in the normal path and nowhere else. The variables are also scoped inside the try, so nothing outside the try can reach them. To close them on every path, I move the declarations of conn and proc above the try and initialize them to null. Inside the try I only assign them. Then I add a finally block that disposes proc and closes conn when they are not null.

A using block is the other obvious option. Here it would mean re-indenting long method bodies. In ValidaProd it would also mean restructuring the branch where the connection is created. A finally block keeps the existing try/catch with its logging and rethrow exactly as it is, and it touches only the declarations and the method ends. I also leave the explicit Dispose and Close calls on the success path in place. Calling Dispose on an OleDbCommand or Close on an OleDbConnection a second time should be harmless, so the finally repeating them costs nothing. I update the comment in ValidaPallet so it says the finally now handles the failure case.

The null checks matter for two edge cases. The first is when the OleDbConnection constructor or common.ConnectionString() throws before conn is assigned. The second is in ValidaProd, where the connection is created only inside a conditional block after the dataset result has been read. If that block is not entered, or an exception happens earlier while reading dsRetorno, conn and proc are still null when the finally runs. For a connection whose Open failed, closing it in finally should also be harmless.

The same fix applies to all four methods: ValidaPallet, ConfirmaPallet, ValidaProd and ConfirmaProduto. Other methods in this class that sit between these may open connections the same way. I still need to check them, but I keep this change to these four. Callers do not need to change, because the signatures, return values and exceptions stay the same.

A test should force a failure inside the procedure call, for example with a bad connection string or a procedure that raises an error. It should then confirm three things: the exception still reaches the caller, the message is logged, and the connection ends up closed. Running the failing call many times in a row without pool exhaustion is a practical check. The success path should still return the same results. For ValidaProd, a test should cover the case where the branch that opens the connection is skipped, so the finally is shown to run cleanly with null references.